When an enemy bites the player, the health display should not drop all at once. It should first show a damage screen that fades in, then settle the health over a short period. The enemy-bite test needs to confirm this delayed, visible feedback rather than checking an immediate combined value.

Today the test walks the player toward the Spideroach by calling Game.Goto 45 times, each time heading for a point 1.5 units short of the enemy's current z. It then asserts that exactly one "sound bite" exists and that currentHealth plus healthToDraw lands between 87 and 98. That sum masks how the health manager actually shows the hit, and the chase loop depends on the enemy's movement. I plan to place the player at a fixed spot, (0, 1, 25), and run the game frame by frame until a bite sound appears, with a cap of 200 iterations so a missed bite fails the test instead of hanging.

The health manager will probably gain a damage-screen fade that starts when damage is taken, exposed as DamageScreenFadeIn. That work is in the manager, not here. The test should check that the fade is active right after the bite. Then, after seven more frames, currentHealth alone should fall between 87 and 98. I still need to confirm that seven frames is enough for the health to settle under the new timing, and that healthToDraw is no longer the right thing to assert on.